Several screens still build their SQL with string.Format and escape quotes by hand, for example when looking up an attachment by SEQNO or deleting a row by SEQNO. The wanted outcome is that callers can write the query with ? in place of each value and pass the values separately, through SingleSelectQuery and SingleUpdateQuery, on both connection kinds. Today a web-service connection cannot run a query that has separate values at all: it throws NotSupportedException. Escaping should live in one place, not be repeated at every caller.

The base provider has a virtual ExecCommand(query, type, values) that throws NotSupportedException unless a connection overrides it. The base-class comment says only a connection that can carry parameters overrides it, and the web-service connection cannot carry parameters through the service, so it has no override. I am adding a matching virtual ExecDataSet with values, plus SingleSelectQuery and SingleUpdateQuery overloads that take values, in the base class. That means the web-service connection has to handle both calls. Otherwise the converted callers would fail on that connection.

I could keep string.Format at the call sites, or change the service contract so it carries parameters. The first keeps hand escaping scattered across callers. The second reaches well beyond this class. So the web-service overrides put the values into the query text in one private helper and then call the existing string-only ExecCommand and ExecDataSet. The helper splits the query on ? and puts the values in order. A null becomes NULL. A string is wrapped in single quotes with any ' doubled. Anything else goes through Convert.ToString with the invariant culture, so decimals keep a dot whatever the machine's locale.

There are edge cases to watch. Splitting happens on the original query, so a ? inside a value is not treated as a placeholder. A literal ? inside the query text would be, though. If there are fewer values than placeholders, the helper indexes past the array and throws. Extra values are ignored. Non-string values such as dates are written out unquoted, and that still needs a look. Tests should cover a string containing ', a null, an integer, a decimal under a non-invariant culture, a value containing ?, and the two converted delete calls and the attachment lookup.